The push-notification reward hardcodes 100 coins in two places: the amount granted and the amount shown in the "Rewards" popup. These can drift apart, and the amount is hard to tune. The reward should be defined once, like the project's other tuning values and shared strings.

Right now FBManager's notification handler calls GameSharedPref.SetCoin(100). Then, only if a PopupConfirm instance exists, it shows "You received "+100+" coins". The coins are granted whether or not the popup exists. The grant and the message each carry their own literal, so changing one and forgetting the other would tell the player the wrong amount. The project is moving magic numbers and shared strings into a Constants class, for example MENU_MUSIC and RATIO_COIN_BONUS. So I'll add a push-notification coin constant there and use it in both places in this handler. I'll leave the rest of the logic alone, including the null check and the empty callback.

MenuManager also calls SetCoin(100) for first-run setup. That is a different concept, a starting balance, so I won't tie it to this constant. The Constants entry itself still needs adding. A test should check that one notification adds exactly the constant's value and that the popup text quotes that same number.